The local variable names in `RebuildingSystem.Start` and `LoadFlyingObject` are generic or misleading. Examples are `in_config` for something that is not a parameter, `original`, `gameObject` (which shadows the component's own property), `component`, and `levelInfoForLevelName`. This makes the island setup and flying-object loading harder to read and review than it should be. Please give these locals names that say what they hold: the island config, the splines prefab, the level info, and the loaded prefab, its instance and its flying-object component. Runtime behaviour must stay exactly the same.

`Start` currently selects an island config and stores it in a local called `in_config`. The `in_` prefix is what this class uses for method parameters, as in `LoadFlyingObject(in_type, in_prefabPath)`, so the name suggests the value was passed in when it is really produced by `SelectIslandConfig()`. The splines prefab is held in `original`, and the level lookup result is held in `levelInfoForLevelName`, which is long and mostly repeats the method that produced it. Later `highestUnlockedLevelInfo` sits beside it, and the two names read awkwardly together in the `SAGA_MAP_LEVEL` check.

`LoadFlyingObject` has the weakest names. It loads `original`, instantiates it into a local called `gameObject`, and fetches `component`. The `gameObject` local hides the inherited `gameObject` property. The method already has to write `base.gameObject.transform` to reach the owner for `SetParent`, and the very next lines use the unqualified `gameObject` to mean the new instance. A reader can easily mix up which object is being reparented and which is the parent. That hazard is the main reason for this change.

I'm choosing names that describe the role of each value. In `Start` they are `islandConfig`, `splinesPrefab` and `levelInfo`. In `LoadFlyingObject` they are `prefab`, `instance` and `flyingObject`. I considered keeping `gameObject` and qualifying every use with `this.` or `base.`, but that keeps the shadowing and depends on everyone qualifying correctly in future. Renaming the local removes the ambiguity entirely. `highestUnlockedLevelInfo` already reads well next to `levelInfo`, so I'm leaving it as it is. The parameters `in_type` and `in_prefabPath` already follow the class convention, so they stay too.

This must be a rename and nothing else. Every call stays the same and runs in the same order with the same arguments: `LoadResource`, `Instantiate`, the name copy from the prefab, `SetParent`, the local transform resets, `Init(in_type)`, and the `OnEventCommand` subscription. `m_splinesGameObject` still ends up inactive. The unlock calculation keeps its exact condition and its `>=` comparison against `unlockLevelNumber`. The existing comments stay as they are. That includes the note that a default config from an unknown island has a null path array and would make the loop throw. That issue deserves its own change rather than being mixed into a naming pass.

Because every renamed identifier is local to one of these two methods, nothing outside them needs to change. I still need to check that no new name collides with a member of `RebuildingSystem` or its base classes. `instance` in particular could clash with an accessor on `SceneSingleton`, though a local would simply shadow it inside this method. I also need to confirm I have replaced every occurrence in each method, especially `in_config` inside the loop bounds and the indexer, and each use of `levelInfoForLevelName`. Any missed one would fail to compile, so the compiler catches most slips.

No new test is strictly needed. The existing rebuilding tests, if any, should still pass unchanged. A useful check for `LoadFlyingObject` is that the returned `FlyingObject` sits under the system's own transform with zero local position, identity rotation and unit scale. It should also carry the prefab's name, have been initialised with the requested type, and raise `OnFlyingObjectEventCommandRaised` when its event fires. That check would catch exactly the kind of parent-and-child mix-up the old `gameObject` name made easy.